When printing a recognized page, each word's text is drawn with a generic sans-serif font sized from the document's point size. That font is often wider than the original, so words run past their boxes and overlap their neighbours. Words also sit at the box top rather than on the text baseline. Printed pages should keep every word within its original box and line words up on their baselines.

Today the PrintPage handler scales the page to fit, then for each word builds a GenericSansSerif font from the first letter's PointSize times scale times 72/100, clamped to at least 1. It draws the word at the bounding box's left edge and at page.Height minus BoundingBox.Top. The printer's font rarely matches the document's font metrics, so a word's rendered width can exceed its box. Anchoring at the top of the box also means the glyphs don't sit on the real baseline.

I'll measure the string with a provisional font and shrink size by the ratio of box width (in device units, times scale) to the measured width. Using Math.Min with 1 means I only ever shrink, never enlarge. Then I create the final font and draw it. For vertical placement I take the first letter's StartBaseLine.Y, flip it against page.Height, and subtract the font size converted back by 100/72, so DrawString's top-left origin lands the text roughly on the baseline. That offset is approximate, since font ascent isn't exactly the em size. A zero measured width, for example with empty text, would probably make the ratio misbehave, so that still needs a look. A test should confirm that a long word in a narrow box prints within its width.